The Network menu offers two ways to reach a remote server, Connect... and Reconnect, and both should tell the user the same thing when the attempt fails. Today each path has its own copy of the "show an error message box if the connection did not succeed" logic, so the two can drift apart and any change to the wording or handling has to be made twice. I want one shared way of reporting a failed connection that both menu actions use. The user-visible behaviour should stay as it is now.

Right now ConnectToRemoteServer stores the LAN address and password in networkSettings, then calls _client.ConnectToRemoteServer with the address and the current game's UniqueID (or null when _gsGui is null). It checks result.Succes and, on failure, calls _client_MessageBoxInfoReceived with "erroroccurred" and either the error's MsgUserFriendly or an empty string. The private ReConnectToRemoteServer method does the same check and message after calling _client.ReConnectToRemoteServer. The failure handling is copied word for word in two places. Apart from Connect storing the LAN settings and passing the address, the only real difference between the two paths is which client method gets called.

I'll turn the wrapper into a small helper that takes a FunctionResult and shows the message box when Succes is false. I'll document it as the failure display for both Connect... and Reconnect. The Connect path passes its result straight into the helper. The Reconnect menu delegate calls _client.ReConnectToRemoteServer inline, with the same null-guarded UniqueID, and hands the result to the helper. That means the separate ReConnectToRemoteServer wrapper goes away. I could keep both wrappers and only extract the check, but the reconnect wrapper would then be a one-line forwarder. Passing the result in keeps a single place that decides what a failed connection looks like. The null handling for ErrorResult and for _gsGui stays exactly as it is now.

Before removing ReConnectToRemoteServer I need to search for any other callers. It is private, so the search stays within this class, but I shouldn't assume nothing else uses it. A test, or a manual check, should confirm three things for both menu items: a failed result with an ErrorResult shows its MsgUserFriendly, a failed result without one shows an empty message, and a successful result shows no box at all.